When the global auto-backup settings change while the Clear Formatting pane is open, its backup checkbox takes its action from the Add Text tool instead of the action saved for Clear Formatting. A user's per-tool backup choice silently changes. The pane should keep its own saved action.

Right now OnAutoBackupSettingsChanged in this pane sets checkBoxBackup.EnableWorkbookAutoBackup from AutoBackup.Enabled. That part is fine. It then sets checkBoxBackup.Action to owner.RegOptions.AddTextBackupAction. The comment above it even says the action comes from a shared option rather than the panel's own. This pane is for clearing formatting, so its stored setting is RegOptions.ClearFormattingBackupAction. The same copy-paste pattern of reading AddTextBackupAction turns up in the split, convert, change-case and remove-characters panes, and each of those gets its own matching property. The fix here is to read ClearFormattingBackupAction and reword the comment to match.

I keep this handler as a plain property read, like its siblings, rather than adding a shared helper that maps panes to options. I don't touch the EnableWorkbookAutoBackup line. A test should give ClearFormattingBackupAction and AddTextBackupAction different values, toggle AutoBackup.Settings.Enabled, and check that the checkbox's Action equals the Clear Formatting value. It should then restore both options afterwards, the way the split test does.